The data-access result classes, such as GetBalancePruebaPorCentroCosto_Result, route every property setter through a value-comparison helper named `aroj`. The name says nothing about what the helper does, so anyone reading a setter has to look up the helper before they can tell whether it writes on equality or on difference. The doc comments repeat the same opaque name. I want the helper to have a name that says it checks whether two values are equal. Every caller and every comment that mentions it should be updated to match. Setter behaviour must stay exactly as it is today.

Every setter in this result class has the same shape. It calls ValueComparer.aroj with the incoming value first and the stored field second, and it assigns the field only when that call returns false. The class summary and an inline comment in the CodCentroCosto setter describe the pattern, but the summary also refers to the helper as "aroj". A reader has to work out from the negation in the condition that the helper means "these are equal". Nothing in the name confirms that, and guessing wrong inverts the meaning of every setter.

The need is about readability, not behaviour. The comparer is shared across the DataAccess namespace, and the other result and entity classes use the same call. Some wrap it in "== false", some negate it with "!", and one class uses an early return when the call is true. In the class with OnPropertyChanged, the comparer decides whether a change notification fires at all. That makes a clear name matter more there, because someone misreading it could easily reverse the condition. I am renaming it to AreEqual, which reads naturally in all three forms: "if not AreEqual, assign", "if AreEqual == false, assign", and "if AreEqual, return".

I could wrap the check in a helper like SetIfChanged, or collapse each setter into a plain assignment, since the comments already say the stored value ends up the same either way. I am choosing the plain rename instead. In classes that raise OnPropertyChanged, the comparison is what stops redundant notifications, so removing the check would change observable behaviour. Introducing a wrapper would also mean restructuring dozens of setters across many files, which is far more churn than the problem calls for. A rename keeps every conditional, the argument order, and every branch exactly as they are.

The only edge case is consistency. The argument order (value first, field second) stays the same everywhere, so any asymmetry the comparer has for nulls, or for nullable fields such as SaldoPuntos, is untouched. I am not changing the comparer's body. There is also an unrelated StringLookup.ardj helper with a similarly unclear name, which I am leaving out of this change.

What else has to change: the comparer's declaration itself, every call site across the data-access classes, and the comments that name the helper. In this class that means the summary; the inline note about argument order does not name the helper. In the other classes it means comments such as the one telling contributors to copy the pattern for a new column. Comments that still say "aroj" would be misleading once the method no longer exists under that name. It needs a look whether anything outside this namespace calls the comparer by its old name, for example through reflection or from another assembly. If so, those callers have to move as well, or the old name would need to remain for a while.

The build is the main check, because any missed call site fails to compile. Beyond that, a small test should pin down the setter contract on one representative class. Assigning a different value updates the field. Assigning the same value leaves it unchanged. For a class that raises notifications, assigning the current value again does not raise OnPropertyChanged, while a different value raises it exactly once. A null-to-null assignment on a nullable property should also be covered, so the rename visibly preserves that behaviour.